The multiplayer lobby and connection class is hard to read and maintain. Loops are written backwards ("4 > i"), locals have meaningless names like num, num2, text and flag2, and there are redundant constructs. Examples are a constant `flag = true` compared against booleans, `string.Empty +` concatenations, a manual loop that only counts an array's length, and a ToString on a value that is already a string. I want this class cleaned up so the lobby, player sorting, ready-counting and launch code read clearly, with no change at all to how the lobby behaves, lays out or talks over the network.

This class drives the multiplayer lobby. It resets playerID and playerLoaded arrays, works out a remote IP prefix from the local address, and draws the lobby table in doLobby. It registers and sorts players, counts ready players, launches the game, and waits for network cars to spawn. Everything works, but much of it reads like machine output. Many of the loops use "4 > i". Locals are called num, num2, num3, text, flag and flag2. Two methods declare `bool flag = true` only to compare `playerReady[i] == flag`. The task is purely readability, so every edit has to be behaviour-preserving.

Most of it is renaming. In doLobby, num is the vertical offset of the player table, so I'll call it tableTop. That name describes its role as the y origin for the header labels (tableTop - 18) and each row (tableTop + i * 35, plus 2 or 5). The `(float)` casts there can go. The expressions are int arithmetic multiplied by the float resolutionMultiplier, so the int promotes implicitly and the resulting Rect values are identical. The swap temporaries in sortPlayers become id, username, carType, carSkin and ready, matching the arrays they shadow. In launchGame, num becomes upgradeLevel, since it is passed four times to setPlayer and logged as the upgrade level. In startRaceCountdown, num is the network lag between the timestamp and now, so I'll call it lag. The loop over playerLoaded that reused num as its index gets a plain i.

A few simplifications need checking for equivalence. `playerReady[i] == flag` with flag always true is just `playerReady[i]`. Splitting on `"."[0]` is splitting on the char '.'. Prefixing `string.Empty` to a concatenation whose next operand is already a string changes nothing. In the player-connected path, `string.Empty + player` and `player.ToString()` both go through NetworkPlayer's ToString, so int.Parse sees the same text. The car-spawn wait loop reset a counter and then incremented it once per element of FindGameObjectsWithTag("Car"). That is exactly the array's Length, so a single assignment keeps the same value each iteration and the same log line. In IsWifiAvailable, ipAddress is already a string, so dropping ToString leaves the comparison with "127.0.0.1" unchanged.

I considered deeper restructuring. The parallel arrays in sortPlayers could become an array of player structs, and the repeated Rect construction in doLobby could go through a helper. Both touch RPC payloads, GameManager.setPlayer and other fields that other code likely reads. That widens the risk for what is meant to be a cosmetic pass, so I'm keeping the data layout and method signatures exactly as they are. RPC method names and parameter lists must not change, because remote peers call them by name.

On edge cases, the IP split still assumes at least three dot-separated parts, the same as before, and I'm not adding handling there since it would change behaviour. The sort is still a single pass over indices 0 to 2, with the same conditions for empty slots and out-of-order IDs. The ready count still requires playerID > -1. Nothing else in the project needs to change, because no public member is renamed. Only locals and loop variables are.

There's little to unit test in this immediate-mode GUI and networking code. A useful check is that sortPlayers and updatePlayerReady produce the same playersReady count for mixes of ready, unready and empty slots. Another is that the remote IP prefix for an address like a dotted quad keeps the first three octets and ends with a trailing dot. A manual pass through hosting, joining, toggling ready and launching should confirm that the lobby layout and spawn wait behave as before.